Singleton access is written as MonoSingleton<SfxManager>.Ins, MonoSingleton<Chessboard>.Ins and so on across the sound, board, line and UI scripts, including SoundManager's BGM and sound-effect helpers. The generic-base spelling is noisy, hides which manager is meant, and mixes with places that already write Lineboard.Ins or GameModeBase.Ins. I'd like every call site to use the plain Type.Ins form, with no change to behaviour, so the code is easier to read and stays consistent.

In SoundManager the BGM starter and each helper (PlayFlow, PlayBreak, PlayClick, PlayTips, PlayWin, PlayGotTip) reach the audio manager through MonoSingleton<SfxManager>.Ins before calling PlayBGM or PlayOneShot with SfxType.SE. Since SfxManager probably derives from MonoSingleton<SfxManager>, the static Ins member can be reached through the derived type name, and SfxManager.Ins should be the same static property. The rewrite therefore only changes spelling. The SE_Flows index bound check, the clips and the arguments all stay as they are. I'm not adding a new accessor or wrapper. The shorter form already exists in the code, for example Lineboard.Ins, and extra indirection would just add surface.

The same rewrite has to go into every other file. ButtonSound keeps its fully qualified namespace but drops the generic. The spatial sound source keeps its null check on SfxManager.Ins. The volume slider, the guide, the blink effect, the bridge colour setter, the item text, and Lineboard's Chessboard, PoolManager and SoundManager uses all get the plain form. Lineboard's one mixed call becomes Chessboard.Ins with Lineboard.Ins. One thing still needs a look: every type I rewrite must actually inherit MonoSingleton of itself, and must not be a subclass that shadows Ins. A build catches a missing base, and after it a quick play-through should confirm that BGM, one-shots and the volume sliders act as before.